Picking a language in settings currently does its work on a background thread. As a result, property change notifications and the language-change message are raised off the UI thread, which can break bound views or subscribers. Language changes should raise these on the UI thread.

LanguageSelected returns early on null (and, per its doc comment, ignores selections while a change is already running). It then awaits Task.Run around an async lambda, which has its own try block. The doc comment openly says this means the property notifications and the LanguageChangeMessage are raised off the UI thread. Xamarin.Forms bindings and anything listening for that message that touches views probably expect the main thread, so this is the root cause. I'll swap Task.Run for Device.InvokeOnMainThreadAsync with the same async lambda, keeping the early returns and the try block. I'll also fix the doc comment to say the work now runs on the main thread.

Any slow work inside the lambda will now block the UI between awaits, so it still needs a look. The in-progress guard should keep behaving the same. A test should check that notifications and the message arrive on the main thread.